On the DVS ports list, the Properties and Refresh Port State context-menu items take their IDs from the list view's own ListViewMenuID enum. The port popups in the DVS diagram use a separate set of port menu IDs for the same two actions. The two places should share one set of port menu IDs so the same action has the same meaning everywhere. Both menu entries must keep working as they do today.

The ports list builds its context menu with ToolStripMenuItemEx entries. "DVPort.Properties" is tagged with ListViewMenuID.EditCommand and "DVPort.RefreshPortState" with ListViewMenuID.RefreshPortState. MenuOnClick then switches on menu.Id against those same values, calling EditPortProperties for the first and RefreshSelectedPorts for the second. The diagram popups probably define PortMenuId in VpxClient.DVS.Diagram.Popups, with PMI_EDITPROPERTIES and PMI_REFRESHPORTSTATE for these actions. I will import that namespace and use PortMenuId here instead of ListViewMenuID. That gives one vocabulary for port commands rather than two enums that could drift apart.

The ID where an item is created and the case label in MenuOnClick must change together. If only one changes, the switch stops matching and the click silently does nothing. I also need to check whether PortMenuId's integer values collide with any other ListViewMenuID items this view still adds to the same menu and handles in the same switch. If they do, one case would catch another's command. I should also confirm that nothing else here still uses ListViewMenuID.EditCommand or RefreshPortState. A test should right-click a port, choose Properties and check that the port properties editor opens. It should then choose Refresh Port State and check that the selected ports are refreshed, so both entries are confirmed to reach their handlers.